The close-blocking code in several forms uses private constants named WM_FORMWINDOWS and CLOSEWINDOWS. These names hide that they are the standard Win32 system-command message and its close code. Readers have to rely on comments to work out what the WndProc check does. The constants should carry their recognised Win32 names, with no change in behaviour.

In this form, WndProc looks for message 0x0112 with a WParam of 0xF060. When it finds that pair it sets WParam to IntPtr.Zero, so the title bar and the system menu cannot close the window. The values are correct, but the names WM_FORMWINDOWS and CLOSEWINDOWS are unclear. The summary and inline comments already call them WM_SYSCOMMAND and SC_CLOSE. Using those standard names lets the code say what it means and match the Win32 documentation.

I will rename the constants and leave the values alone. I will not swap the check for raw literals or add a shared interop class, because this is only about readability. The same pair appears in other forms under the same misleading names. Some hold them as decimals, 274 and 61536, and I will rename those too for consistency. Because each constant is private, only its own declaring form uses it. Behaviour should not change, so a quick check that Alt+F4 still fails to close each form is enough.